The geometry conversion test class has grown tests that are not really about conversion. One checks that each random-geometry helper in `Create` makes what its name says, down to seeds, degrees, radii and mesh face indices. Another pins the exact exception type and message text when a NurbsCurve or PolyCurve is passed to `FromRhino` or `IFromRhino`. I want this class back to round-trip conversion checks only, so that changing a test helper or rewording an error message does not break conversion tests. Related trimming is happening in other test classes too.

Right now the class has two groups of tests. The first group is the real round-trip checks. The mesh test, for example, compares vertex colours and normals after converting back and expects triangle faces. The second group is `CreateHelpersMakeWhatTheirNamesSay` and `NurbsAndPolyCurvesFailClearlyInsteadOfRecursing`. The helper test exercises the fixture code itself. It asserts that a seed gives a repeatable point, that a list has 10 entries, and that the circle's origin matches the next random point after a plane is drawn. It also covers polyline and NURBS degree ranges, sphere and torus radii, and mesh face indices over 16 seeds. Those assertions describe how `Create` happens to be written, not how conversion behaves. The curve test pins the substrings "NurbsCurve" and "PolyCurve" in a `NotSupportedException`, which ties the suite to message wording.

I am dropping both tests rather than moving them somewhere else. The other test classes are being pruned the same way. Tests for time patterns, visibility masks, scene add/remove, obstruction grouping and the plugin info are all going, so keeping a separate helper-test class would work against that. Once both tests are gone, `Random` and `NotSupportedException` are probably the only reasons this file needs `using System;`, so I will remove that import. The build will tell me if anything else still needs it.

One side effect needs to be stated plainly. Nothing in this class will check what happens when an unsupported curve type reaches `FromRhino` or `IFromRhino`. I am not changing that behaviour here; only its coverage goes away. If it turns out to matter, a later test should check for failure in a general way, not for exact message text. The remaining round-trip tests and `ColouredMesh` stay as they are.